The grid copy routine that builds tab-separated text from the selected cells uses flags called `res` and `res2`. These names say nothing about what they track, which makes the trailing-separator trimming hard to follow. Give them descriptive names without changing the copied output.

The routine walks the selected rows from `selectedRows.First()` to `selectedRows.Last()`. For each row it walks the selected columns in display order and maps them through `grid.Cols.FromOrder(c2).Index`. It appends a tab after every cell and a newline after every row. `res2` is set once any column is written, so the row's trailing tab can be cut off. `res` is set once any row is written, so the final `Environment.NewLine` can be cut off. The logic is right, but the names hide why each flag exists. I'm renaming them to `anyColumn` and `anyRow`, which say what the check guards. That is simpler than reworking the loop, for example into `string.Join`, which would risk changing the output.

This is a pure rename. The substring trimming and its conditions stay the same. The same clean-up goes through the related files, such as `col` to `key` in the hidden-column menus, so the naming stays consistent. A test should check that copying a rectangular selection gives cells separated by tabs and rows separated by newlines, with no trailing tab or newline. The same output should hold for a single-cell selection.